Textures made from 24-bit bitmaps, such as loaded JPEGs, come out scrambled because the upload expects 4 bytes per pixel. Both creating a texture from such an image and updating part of one should give the right colours, with full alpha.

Today the bitmap lock helper in TUGL locks a bitmap in its own pixel format, and its comment already warns that the BGRA uploads need a 32-bit format. A 24-bit bitmap therefore hands over 3-byte pixels with padded rows, and the upload misreads them. The PF helper locks the same way. I could make callers convert their bitmaps first, or add a BGR upload path with stride handling. Locking as Format32bppArgb is simpler: GDI+ converts the pixels, every upload keeps reading 4 bytes a pixel, and opaque sources get alpha 255.

The test should build a 3×2 Format24bppRgb bitmap. A 3-pixel row is 9 bytes, so its stride gets padded, which catches any leftover row-offset bug. I fill it blue with one red corner, create a texture from it, and then write a 1×1 lime bitmap at (1,0) through texSubImage2D, so both paths are covered. I read the texture back with glGetTexImage as RGBA and compare every texel and its alpha. This needs a GL window for the context.